Several test classes each repeat the same six-line setup to get a fresh, opened student database: new configuration, new directory, creating and opening the base, setting the current directory. The duplication drifts between copies and clutters the tests. Every test should get this base the same way, from one shared place in the test helpers.

In this test class, nouvelle_base resets the configuration with Outils.nouvelle_configuration and builds a Cl_Configuration. It then creates eleves.mdb in a fresh directory from Outils.nouveau_repertoire, calls Form_importer.creer_base_eleve, assigns Cl_Commun.base_eleve, and sets Cl_InfosApplication.repertoire_en_cours to the file's directory. The Camera and Impression tests, plus a couple of Base_Tests, carry near-identical copies. Licence_Tests also has its own ouvrir_principale and selectionner that other tests would want. I'll move the sequence into the Outils module as a function taking the establishment's label, town, school year and code and returning the path. Returning the path lets callers that need the directory, such as Impression, derive it.

Here I keep the same arguments ("Collège Test", "Lyon", "2025-2026", "0691234") and keep the seeding loop, so the four inserted people stay the same. The Base_Tests copies used named files like jet.mdb or tri.mdb and called their own preparer. Switching them to the helper probably matters little, but what preparer did still needs a look. Their tests should still pass unchanged. Passing would not show that the shared helper leaves the current directory as before, since it sets Cl_InfosApplication.repertoire_en_cours, which those copies did not.